Service lookups through the plugin host's ServiceManager are wrapped in explicit casts to the interface they already ask for, such as IConfigurationService and ICommandService. The casts are redundant noise across several files. The lookups should read cleanly without them and behave exactly as before.

Right now every lookup of the form ServiceManager.Service<T>() is preceded by a cast to T, for example (IConfigurationService) when the constructor sets configurationService and (ICommandService) when it sets icmdsrv. Since the call is generic over the requested interface, it probably already returns T, which makes the cast a no-op that only adds clutter. The same pattern shows up in other files, for IResourceService and iconfigurationService, so the cleanup has to cover all of those sites and not just this one. Before removing the casts I still need to confirm the signature of Service<T>(), because if it returned object, dropping the cast would break the build.

I'm only removing the casts and not adding null checks or other guards. Null handling stays as it is. A comment in one of the other files already says a null service would throw on the next line, and I'm not changing that behaviour. There's nothing new to test beyond a clean compile and the existing startup path still getting its services.